The end-to-end test for the host plugin does not cover a change of host. It should confirm that a host change forgets the learnt call and resets the shop clock, and that disposing the plugin disconnects TikFinity, so these behaviours do not regress silently.

The test drives a hooked host. It issues keys such as F9, checks the audit log and the banner output, and confirms that hooks are gone after Dispose. Nothing exercises what happens when Mirror.NetworkServer.activeHost flips. A new host session should not reuse the call learnt from the previous host, and it should not run on the old shop clock. Nothing checks either that TikFinity disconnects at teardown.

I toggle activeHost off, run one host.Frame(), and set it back to true, which simulates a host change inside the running test without building a second host. Right after the change, F8 should log the "Waiting for the shop clock to advance." skip. I then poll with Until, pressing F8 again, until the log shows that the setup line must be sent in the host's game chat first. That proves the learnt call was forgotten. After Dispose, I poll until "TikFinity disconnected" appears, because the disconnect is probably asynchronous.